The automation metadata read from a JSON file can come back with null fields, for example when the header values are missing. Callers then get nulls for the type, description, author, version and similar fields. Every field should come back as a string, with a missing author shown as "unknown".

Right now the method builds an anonymous object from fileType, fileDescript, createdBy, version, dataType, inputFile, mappingFile and outputFolder. The last three are read with a null check on json.GetValue, but Value<string>() can still return null if the token itself holds a JSON null. The first five are assigned earlier in the method, and I can't rule out that they stay null when their source is missing. So consumers that bind or display these values may hit nulls.

The smallest fix is to apply null-coalescing at the single return point rather than touching each assignment. That covers every path feeding that return, including null token values. Each field falls back to an empty string, except createdBy, which becomes "unknown" so the author is never blank. A test should feed JSON with missing and explicitly null fields. It should check that all properties are non-null strings and that createdBy equals "unknown". The catch branch still needs a separate look.